The course data-access code reads poorly. Its delete method is called DeleteBookById even though it removes a row from the Course table. A local holding a list of courses is named cid, as if it were a course ID. The temporary department ID is spelled diDTemp, while similar code elsewhere uses didTemp. These misleading names make the data layer harder to follow and easy to misuse. The code should use names that match what each thing actually is, with no change in behaviour.

The course service currently builds Course objects from data rows. It stashes the department ID in a local called diDTemp, closes the reader, and then looks up the department. GetCoursesBySql collects results into an IList<Course> named cid, which reads like a course ID. The delete method runs "Delete from Course where CourseID=" but is named DeleteBookById, probably a leftover from copied code. Nothing is functionally wrong. The names simply lie about what they hold.

The local renames are purely internal. I'll use didTemp to match the user service and courseList for the collection. I'm keeping the pattern of reading into a temporary before dr.Close() and only then calling DepartmentService.GetDepartmentById. That ordering matters, because the reader has to be closed before another lookup runs, so I won't inline the call. The method rename is public, so every caller has to move with it. The business-layer DeleteCourseById already wraps this method and must now call CourseService.DeleteCourseById. I still need to search the project for any other references to DeleteBookById.

I'm doing the same cleanup in sibling services while I'm here: te becomes user, rid becomes roleList, mulid becomes multiProblemList, and the misnamed Jianda lookup becomes GetJiandaProblemByOleDb. Its callers need checking too. For tests, the goal is unchanged behaviour. Deleting by ID should still remove only the matching Course row. The lookups should still return courses with their department filled in. Building the project confirms that no caller still uses an old name.